Two scene-building helpers each keep their own private way of making a small solid-colour 8 x 8 texture, and the cutter's copy also lets the four corners be transparent for stickers. The two copies are duplicated and can drift apart. I want one shared texture helper that both can use, with the cutter's textures coming out exactly as they do today.

Today PaintScenes has a private Tex(name, color) that fills a 64-entry pixel array with one colour and applies it. PaintSceneCutter has its own private Tex(name, color, clearCorners), which sets each pixel in a loop and makes the four corners (x and y each 0 or 7) Color.clear when asked. That one is used for the cut-paper textures with false and for the sticker textures with true. I want one helper, so I'll make the PaintScenes version internal and add clearCorners as an optional parameter defaulting to false. Existing two-argument calls in PaintScenes keep working and still get a solid texture.

I'm taking the cutter's per-pixel loop as the body. With clearCorners false it gives the same result as the array fill, and it handles corners without building a second code path. Then the cutter's copy goes away, and its calls switch to PaintScenes.Tex. A test should check that a clearCorners texture has transparent pixels at exactly the four corners and the given colour everywhere else. It should also check that the default call gives a fully solid 8 x 8 texture with the given name.